The base game controller for Alvara is hard to read and risky to change. Variables carry meaningless names like num, num2 and component. Room members are walked with hand-driven enumerators. Screen sleep is restored with a bare -2. Calls are cluttered with redundant casts, "this." prefixes and spelled-out default or named arguments. I want this class cleaned up so its intent is readable, with no change to behaviour: seat detection, player refresh, the countdown, toast sizing and animation, gift animations and canvas fitting must all work exactly as they do now.

Right now this controller works, but it reads badly. Each scan of NetManager.Instance().userData.roomMemberDataList pulls a List<RoomMemberData>.Enumerator and drives it with MoveNext and Current. That happens in the two seat-finding blocks in the init path, in RefreshOnlineGamePlayers and in RefreshSpeakerStatus. Locals have opaque names throughout: num and num2 in the countdown, component for the GiftDlg and for the toast's Text, aimPisitionFromUserId and aimPisitionFromUserId2 for the gift positions, and num, num2 and num3 for the toast's width, height and text advance. A reader has to rebuild what each one means.

I'll change how the code reads and leave what it does alone. The enumerator loops become foreach over the same list. For a List<T>, foreach uses the same struct enumerator, and break leaves the loop the same way, so the first match still sets meSeat. The only real difference is that foreach also disposes the enumerator, which is harmless. If something changes the list during iteration, it throws in both forms, so nothing new comes in there. I'll rename each local to match its role: playerBean, messageBean, recoverBean, lastSecond and second, giftDlg, senderPosition and targetPosition, textCtl, width, height and textLength.

Several literals and casts can say what they mean. Screen.sleepTimeout = -2 becomes SleepTimeout.SystemSetting, and that lets the comment drop the explanation of -2. Some things can simply go: the explicit "this.", the AlvaraBaseGameControl. qualifier on the static playerNum, the UnityEngine.Object. prefix on Instantiate (inside a MonoBehaviour it resolves to the same method), the named worldPositionStays: and value: arguments, and the snapping: false argument to DOLocalMove. The second float cast in the aspect-ratio check is redundant, because the division is already in float once the numerator is float. Two places fold a one-use local into the call: the surrender message string and the chat parent path.

There are a few spots where I have to be careful. In the toast, the old start-position expression was (float)(Screen.height / 2) + num2 / 2f. Writing it as Screen.height / 2 + height / 2f still does integer division before the int-to-float conversion, so the value matches. That is also what the closing DOLocalMove already did. The character loop used to hoist i and cache msg.Length; a plain for over msg.Length behaves the same. In FitFullScreen, aimTransform.transform.localScale becomes aimTransform.localScale. That assumes the parameter is a Transform, where .transform returns itself, and I'll confirm the parameter type. Dropping "0f, null" from CommonFunc.ShowMessage, and "snapping: false" from DOLocalMove, depends on those being the declared defaults. DOTween's default for snapping is false. I still need to look at ShowMessage's signature before relying on it.

The surrounding base classes have the same kinds of clutter, so I'll apply the same treatment there to keep things consistent. AlvaraBaseControl has a redundant Object cast on the camera null check and an unnamed tolerance variable. AlvaraBasePlayerControl casts images to Component before calling GetComponent. AlvaraBaseMaster uses timer.Change(-1, 0) where Timeout.Infinite says the same thing, and builds a one-use msg string.

Since nothing should change in behaviour, tests should pin the current results. For toast sizing, text with an advance under 380 should get a width of advance plus 120 and keep the default height of 80. Text at 380 or more should keep a width of 500 and get a height of 40 times the ceiling of advance over 380, plus 40. The countdown should call RefreshPlayerActionTime only when the ceiling of timeLeft changes. The local seat should be the seatNum of the first member whose userid matches. RefreshOnlineGamePlayers should pass each member's userid, nickName, iconUrl, seatNum, offLine, skinUrlList and isvip through to RefreshPlayerControl. The speaking flags should follow speakStatus for each seat. The aspect check should still switch matchWidthOrHeight at 0.5622189.